ModuleRegistry finds a user-defined module's definition by building a "user." + id string and comparing it to the component's type id. This is repeated in Find and ControlLabel, and only an exact lowercase, hyphen-free id matches. The lookup should go through the project's shared classification of type ids, so every caller resolves a user device the same way.

Right now both Find(component, definitions) and ControlLabel build "user." + d.Id.ToString("N") for every definition and compare the result to component.ModuleTypeId. The same prefix-plus-format rule also appears elsewhere. For example, StoreModuleSources builds it on its own while InstrumentCatalog keeps a private TargetTypeId. PresetPackMath.Classify already parses a type id into a target kind and an id. Going the other way, I parse the component's id once and compare Guids directly. That is better than keeping a third copy of the string format. It also stops formatting every definition on each lookup.

I'll put this in one private helper, UserDefinition. It returns null unless Classify reports PresetPackTargetKind.Device, and null when definitions is null. ControlLabel then keeps its fallback: a non-blank Name first, then the definition's non-empty name, then the raw type id. A test should cover three cases: a "user." id resolves to its definition's ports and name; a factory type id with no registry entry gives null from Find and falls back to the raw id in ControlLabel; a device id with no matching definition also gives null. I should also check whether Classify accepts id forms the old string comparison rejected.